Every weapon is built with a weight class, light or heavy, but that value is lost right away. Each constructor stores it and then overwrites the same field with the weapon's category (hand, projectile or thrown weapon). Weapons should keep both their category and their weight class, so that any code that needs to tell light weapons from heavy ones can do so.

In the Vapen classes, the constructors for hand weapons, projectile weapons and thrown weapons all take pTyp, the weight class ("Lätt"/"Tungt"), and assign it to typ. A few lines later the same constructor sets typ to "Handvapen", "Projektilvapen" or "Kastvapen". So typ always ends up holding the category, and the weight class is gone. One field is doing two jobs, and the later assignment wins. I could drop the category assignment and let typ hold the weight. But typ is probably already read as a category elsewhere, so changing what it means is risky. A separate field, tyngd, keeps the current meaning of typ and gives the weight class a home of its own. All three constructors then write pTyp to tyngd instead.

Since typ never actually held "Lätt" or "Tungt" after construction, nothing can have relied on that. Still, any code that compares typ with a weight value needs a look and should read tyngd instead. The parameter name pTyp stays as it is, which is a little misleading but harmless. A test should build one weapon of each kind and check two things: typ holds the category string, and tyngd holds the weight value that was passed in.